Scene scripts such as the Bugsy area manager still reach the message bus and the platform services through the old Pewter.Core.Hub namespace. They also pull in several game-specific JaysScripts and PersonalScripts namespaces. The wanted outcome is that these scripts use the single Hub entry point in Pewter.Core and build cleanly, with no change to how language-change updates and achievement unlocks behave.

Right now BugsyAreaSceneManager calls MessageBus.Subscribe and MessageBus.Unsubscribe for LanguageChanged, and Platform.UnlockAchievement(10, null) in LeftInThePlant. Those names are brought in unqualified by `using Pewter.Core.Hub`. Access is moving to a Hub object in Pewter.Core, so I qualify the calls as Hub.MessageBus and Hub.Platform and swap the using for `Pewter.Core`. ElteRa gets the same edits: its subscribe and unsubscribe calls, plus achievement 15 in GnomeSmashed. The newer scripts already follow this pattern.

I could keep a using-alias so the short names still resolve. Spelling out Hub makes it explicit where the services come from and matches the other files. I'm also dropping the JaysScripts and PersonalScripts usings. I still need to check that nothing here relies on them: BigWorldLevelLoader, GameProgress and the dialogue types must resolve without them, or the file won't compile. Behaviour should stay the same. Subscribe happens in Start, unsubscribe in OnDestroy, and the achievement ids are unchanged. A test should pin down that a LanguageChanged broadcast through Hub.MessageBus reaches a subscriber exactly once, and stops reaching it after it unsubscribes.